Converting old-format measurements has two problems. When two records in a batch supply the same quant result or group data key, such as two custom-method-with-standards measurements, the whole conversion aborts with a duplicate-key error and nothing is imported. Separately, an old intensity check's workflow arguments are cleaned of stray quotes, but the converted measurement still holds the original uncleaned string. Duplicate keys should no longer stop the conversion, and every converted record should carry the first record's value for a shared key. Each converted measurement should keep its own workflow arguments in cleaned form.

The workflow-arguments step loops over the items, reads each one's arguments and strips unescaped quotes with RemoveUnescapedQuotes. It then writes the result into fromBlob["WorkflowArgs"], the blob the data came from. The existing comment says that blob is never re-serialized. So the cleaning is lost, and newBlob keeps the raw stored string. I want the cleaned value in newBlob. It should only be written when the item being processed is measurementSample itself. If I wrote every item's value, a sibling's arguments would overwrite the merged record's own, and the last one in the loop would win.

The quant merge builds quantResult from two sources. One is each record's deserialized spectrum results, skipping keys with QuantPrefix. The other is each record's GroupData, skipping keys with AbsPrefix and CurvePrefix. Both use Dictionary.Add, which throws when a key is already present. With two old records holding the same result keys, the second Add fails and the conversion aborts. I could use the indexer instead of Add, but then the last record would win. That makes the result depend on record order in a less obvious way. I prefer "first value wins" and will express it as a ContainsKey guard in each Where filter. The existing prefix exclusions stay in place and the loop bodies stay unchanged. The new guard also covers a key that appears in both a record's quant data and its group data: the quant entry, which is added first, keeps its value. That seems acceptable, but I should confirm nothing downstream expects group data to override quant.

The null GroupData case noted in the comment, where ToString would throw, is a separate issue. I am leaving it alone here.

Tests should pin down both behaviours. The first is a batch of two CustomMethodWithStandards records with identical quant and GroupData. It should convert without throwing, and both outputs should show the shared values, for example Slope as "2" and the nucleic acid factor as "0.5". The second is a single DiagnosticsIntensityCheck whose WorkflowArgs contain doubled quotes. Its converted blob should hold the cleaned string, not the raw one.